The NTS330 RAW conversion code is cluttered with redundant float casts around the thousandths-to-units divisions for instrument and prism heights, and in the Gon/Mil angle conversions. I want these expressions simplified so they read clearly, with exactly the same formatted output as today.

The station record converts InstrumentHeight, stored as a whole number in thousandths, by casting it to float and dividing by 1000f before handing it to UnitConvertUtil.FormatDistToStrWithUnit. The cast does nothing useful. Dividing by a float literal already promotes an integer operand to float, so writing this.InstrumentHeight / 1000f gives the same value. The same pattern appears in the back-sight, coordinate, distance and angle survey records, so I will clean those up together. The Gon and Mil branches of the angle conversion get the same treatment: 3240f and 202.5f instead of cast literals, and no outer cast.

This is a readability change only, and it depends on the operand types. I expect the height fields and prismHeight are integers, which makes the rewrite exact, but I still need to confirm each declaration. If any of them is a double, the expression would become double and could select a different overload. The same applies to ltmp in the Mil branch, where I am also dropping the outer (float) cast. A test should pin a few known values, such as 1650 giving 1.65 and 1500 giving 1.5, in each distance unit, plus sample Gon and Mil conversions. The formatted strings must match exactly.